The History view model, which lists finished workouts grouped by month, no longer compiles now that there is a namespace called `Workout` under `Elronix.ViewModels`. The bare name `Workout` no longer resolves to the workout entity. The project needs to build again, without changing what History shows, so the app and the new app-start tests can run.

The view model in `Elronix.ViewModels.History` uses the bare name `Workout` in three places. It reads finished workouts with `GetAll<Workout>(w => w.IsFinished)`, maps them in `MapWorkoutToBasicWorkout(Workout workout)`, and fetches one by id with `Get<Workout>`. The view models for workout details now live in `Elronix.ViewModels.Workout`. C# name lookup walks outward through the enclosing namespaces before it reaches the file's using directives, so inside `Elronix.ViewModels.History` the name `Workout` probably finds that sibling namespace first, and the compiler rejects it as a type. The entity lives in `Elronix.Domain`, which the tests also import.

I'll write `Domain.Workout` at each use. Lookup reaches `Elronix` and then finds `Domain`, so this stays short and unambiguous. A using alias would also work, but the other files touched here (`WorkoutViewModel`, `CompletedWorkoutViewModel`, `WorkoutDetailsPage`) already qualify the type as `Domain.Workout`, so qualifying matches them. Renaming the namespace would ripple much further. The other bare `Workout` uses in this file still need a check.

Behaviour must not move. Workouts are still sorted by `EndDate` descending and grouped by a key that is the zero-padded month followed by the year, for example "032024", so years never merge. `ShowNoWorkoutText` is still set when there are no groups. A test should pin down the grouping, the newest-first order and the empty-state flag.